On the setup screen, turning on DorriDor V2 puts a red Error marker on the Enable Custom Quantity Mapping field. The text is only an advisory note, but the error styling reads like a blocking validation failure and can stop or confuse users who are saving settings. It should show as a warning hint, like the other explanatory notes on the page.

In the RowSelected handler, the quantity-mapping notice is raised through RaiseExceptionHandling<SSSetup.enableCustomQuantityMapping>. When EnableDorriDorV2 is true it gets a PXSetPropertyException at PXErrorLevel.Error. Otherwise it gets null, which clears the field message. The neighbouring convertWeight hint uses the same pattern at PXErrorLevel.Warning. The quantity-mapping text is plainly informational ("Make sure your quantity mapping rules are configured correctly..."). So the Error level is just the wrong severity and presents a hint as a failure.

The fix is to raise it at Warning and keep the rest as it is. The V2 condition stays. So does the null branch that clears the message when V2 is off, and so does the message text. I'll update the comment above it so it states the Warning level. The other files correct their own severities separately: the deletion logs swap Information and Error. They don't affect this. A test should check that with V2 enabled the field carries a Warning-level message, and with V2 disabled it carries none.